The flame-burst scripts, including the exploder flames behaviour, still depend on the Boo runtime libraries (Boo.Lang and Boo.Lang.Runtime) just to build the argument tables they pass to iTween. We want these scripts to be plain C# with no Boo dependency, so the project can eventually drop those assemblies. The flame motion and shrink-out must behave exactly as they do now.

In `_Waffe_exploderFlames`, when the parent's name isn't "ExploderFlames", the code builds two argument tables. Each one is made by creating a Boo `Hash` and casting it to `Hashtable`. The first table is passed to `iTween.MoveTo` with random x/y/z offsets, "killit" on complete, easeOutCubic easing and a 0.7 second time. The second goes to `iTween.ScaleTo`, shrinking the object to 0.01 on each axis in local space. `Hash` is the only reason the file imports `Boo.Lang`, and I believe nothing here needs `Boo.Lang.Runtime`. Once both tables are built with `new Hashtable()`, both usings can go. iTween reads the tables only through `Hashtable`, so the keys and values behave the same.

I'm also dropping the `gameObject`/`gameObject2` locals and passing `this.gameObject` straight to the two iTween calls. The local named `gameObject` shadows the inherited property, which is confusing to read. The same cleanup applies to the shotgun flames and delaytest scripts, and the Boo `op_Addition` string joins elsewhere become plain `+`. Files still calling `UnityBuiltins` or other Boo helpers need a look before their usings go too. There is no unit-test harness for this. The check is that the project compiles without those imports, and that spawned flames still drift, shrink over 0.7 seconds, and call "killit".